The proxy test passes even when the client manager bypasses the configured proxy, because the proxy setting points at the same port the site serves files on. The test site needs a proxy endpoint separate from the file server, so that the test genuinely proves downloads go through the proxy.

Today Site builds one LWebServer.WebServer on Port, serving Served, and the proxy test sets Settings.ProxyPort to that same port. A download that ignores the proxy and fetches 127.0.0.1 directly still reaches the server. It probably still counts as a proxy request too, so the assertion on ProxyRequests shows nothing. I want Site to pick a second free port with the existing FreePort helper and expose it as a read-only ProxyPort. I pass it into the WebServer constructor, so the server probably needs a new overload that listens there as a proxy. That server side still needs a look.

Binding a separate port is better than guessing from request headers on the shared port, because then a direct fetch can never land on the proxy. The test then points ProxyPort at site.ProxyPort. It also rewrites the published address to a host name that does not resolve, so the file only arrives if it goes through the proxy. The test should pin both the installed content and ProxyRequests > 0.